Several things on the main form go wrong today. Picking a rich-text book parameter such as ACKNOWLEDGEMENTS shows no usable text box: the editor stays out of sight, so the text cannot be seen or edited. Picking an image parameter such as FRONTCOVER raises an error when the temporary image folder does not exist yet. A book size typed into the size box is not reliably saved unless the box was left first. Chapter reloads also order page loading awkwardly. Each of these should just work, so that parameters and book details can be edited and saved.

At form setup, the code sets justify alignment and a 20-pixel left margin on both rtbContent and rtbPreview, using SetMArgin with the control's Handle. Reading rtbPreview.Handle there forces its window to be created while its tab page is hidden, and that window then stays out of sight when the parameter tab is shown. So I'll drop the rtbPreview setup from initialisation and do it in the "R" branch of the parameter display, after Clear and before LoadRichtext, once the box is actually on a visible page. rtbContent keeps its early setup. A test should select ACKNOWLEDGEMENTS and check that the box's top-left on screen falls inside the box's own bounds as placed in its parent, then save text, switch away and back, and read the text again.

For image parameters, the code writes the blob to TEMP_IMAGELOC with a StreamWriter, which fails if the folder is missing. Creating the folder from Path.GetDirectoryName just before the write fixes that, and it does nothing if the folder is already there. A test can point TEMP_IMAGELOC at a folder that does not exist yet and check that selecting FRONTCOVER opens no dialog and still shows a 30 by 20 image.

On save, the size is parsed in txtKoobSize_Validated, which only runs when focus leaves the box. Calling it at the start of saving, after the read-only check, makes sure the typed value is used; the test can then stop triggering Validated itself. In LoadChapters, pages are loaded with LoadPages(id) only after the selected node is restored. I'll call LoadPages() right after the reader closes, before the selection, probably so that the selection's own handler sees loaded pages. Since LoadChapters then loads pages every time, the separate LoadPages call after deleting a chapter becomes redundant and goes. I still need to check that LoadPages accepts no argument here.